Forms and button settings in the project refer to an XP style of None, a button shape of ControlBtn and a header tab position of Bottom. The enums offer none of these, so that code does not build. The options need to exist without changing what current settings mean.

Today XPStyle offers Default, Blue, OliveGreen and Silver. BtnShape offers Rectangle and Ellipse. HeaderTabPosition offers Normal and Invert. Code that names the missing members therefore fails to compile. I append each new member at the end of its enum rather than inserting it. That keeps every existing numeric value as it is: Default, Rectangle and Normal stay 0, and the other members keep their positions. This matters because the BtnShape comment says another enum must keep the same order if values pass between them as numbers. I still need to check whether that enum needs a matching ControlBtn.

The HeaderTabPosition comment warns that code may expect only two values. Every switch or if/else on Invert probably has to handle Bottom explicitly rather than treat it as Normal. The painting code for XPStyle and BtnShape probably needs the same check for None and ControlBtn. Tests should pin the unchanged numeric values of the existing members, and show that each new member works without throwing.